The test world can start the game only once. Nothing lets a test quit, change things on disk while the game is down, and start it again on the same world. Without that, there is no way to check that groups and other server-saved state survive a restart. A restart helper is needed, ideally reusing the same startup steps.

Right now the World constructor sets up the config path and optional config file, then runs the startup inline. It resets Engine, adds the Plugin component to a "BepInEx_Manager" object, calls Play.Start with a world name it makes fresh from a Guid, and waits three frames. The world name lives only inside that call, so a second start would get a new world and lose whatever the server saved. To support a restart test, I'm keeping the world name in a readonly field created once per World. I'm also capturing the startup sequence as a stored action, so the constructor and the restart both run exactly the same steps. Copying those steps would let them drift apart.

Restart runs "quit" so the server writes what it keeps. It then disposes and clears the Remotes, since their connections die with the server. It unpatches the plugin's Harmony patches so that adding the Plugin again does not patch twice. After that it runs an optional callback for edits while the game is down, and starts again. A test should pin down that a group formed before Restart is still there afterwards on the same world.